The loop in LocalizedText that resolves "[>code]" references in each language slot is hard to read. Its locals (str_a1, str, s, TextCode) say nothing about what they hold, so anyone reading or maintaining it has to trace every line to tell the source text from the text being built and the looked-up entry. The locals should get names that state their roles. The behaviour must stay exactly the same: substitution, warnings, handling of unclosed tags, and the sharing of results across alternatives. This makes future fixes in this area less error-prone.

For each slot i up to LanguageCount, the loop takes Texts[i] and looks for "[>". A slot with no "[>" is skipped. Otherwise it builds a new string piece by piece. It appends the literal text before each tag, then finds the closing ']'. It calls Language.FindCode on the inner code and appends either that entry's Texts[i] or the raw code. If a ']' is missing, it logs a warning, marks the result as unclosed, and drops the rest. Afterwards, when the last lookup returned an entry, following slots that hold the very same string instance, and whose entry texts are also the same instance, are set to the same result.

The logic is fine as it is. The problem is the names. str_a1 is the source text, str is the result being built, s is the extracted code, and TextCode is the entry found by the lookup. With those names it is easy to mix up the source and the result inside the Substring and IndexOf calls. I'll rename them to source, result, code and reference. I'll keep the method's structure, including the do/while with its trailing continue and the closed flag. Restructuring it, for example into a StringBuilder or a regex, would be a separate change with its own risk. A pure rename keeps the review trivial.

The points that must keep working are the ones where names cross. The ReferenceEquals check compares the source string against Texts[i + 1] and checks the entry's Texts[i] against the entry's Texts[i + 1]. Texts[first] must get the result only after the alternatives loop has advanced i. The warning text must still print the source text. reference still holds only the last lookup's outcome, so a null from the final FindCode still skips the alternatives step. The rename does not change that. No other code refers to these locals, so nothing else needs to change.

Tests should pin down the current behaviour before and after the rename. A slot without "[>" stays unchanged. A known code is replaced by its per-language text. An unknown code is emitted as the bare code. Text after the last tag is kept. An unclosed tag logs the warning and drops the text from the tag onward. Adjacent alternatives that share the same string instance all receive the resolved result.